Three faults need fixing. Setting the minimum free drive space to a large number of megabytes gives wrong byte thresholds, which breaks the low-space cleanup and the storage-check warning. Closing the PTZ tool can fail if it has already been cleared. Under Mono, an account reload while a modal dialog is open starts the add-camera flow even though no add was requested.

The free-space floor is computed as Conf.MinDriveSpaceMB * 1024 * 1024. Probably MinDriveSpaceMB is an int, so the product is done in 32-bit arithmetic and overflows for values of 2048 MB and up. That happens before the result is stored in the double minFreeSpace, so cleanup triggers at the wrong level. The same expression in the other form's drive check needs the same fix. I will cast to long before multiplying, not change the config type, which would touch serialization. A test should check that a value such as 4096 MB gives the expected byte count. For the PTZ tool, _ptzTool.Close() probably fires a close handler that sets _ptzTool to null, so the Dispose call after it needs a null-conditional.

The account-reload callback treats a disabled ibAdd as the sign that FreshBeforeAddCamera asked for an add. Under Mono a modal dialog disables the main window, and the button then reads disabled as well. So I will also require this.Enabled. I still need to confirm that FreshBeforeAddCamera never runs while the form itself is disabled.